Browsing the AR library has some rough edges. After flipping between items with the next/previous buttons, one tap on "more" should open the type list exactly once, with one row per type. An item you switch away from should give up its loaded assets, so they load fresh when it comes back and memory does not keep growing. An update row that is still downloading should only let you cancel. Turning after every bundle has been deleted should report that there is no bundle.

The library test taps NextButton three times and then taps MoreButton once. I need it to assert that the type panel builds exactly two rows, one each for 动物 and 交通工具. To count the rows, I add a small MonoBehaviour to the ARBundlePanel's arItemPanel row template. Its Awake counts every clone made from that template. AddComponent on an active template probably runs Awake on the template itself, so I reset the count after adding it and before the tap. Each switch should fold the type panel back. Switching must not leave behind extra state or listeners that make a later "more" tap build the rows twice or close the panel instead of opening it. I still need to check how the switch handlers touch the panel today.

For assets, I take the current item and its AudioCn, switch with NextButton, and assert that asking the old item for AudioCn gives a different object. That shows the item dropped its cached assets rather than holding them. The existing checks still have to pass: the dog model, title, clip, cleared search field and playing audio. Other tests cover related behaviour. A downloading update row should ignore the thumbnail, and its right button should cancel once and clear the downloader. Turning with no bundles left should log 没有资源包 and not fail, so those code paths need looking at too.